Filter changes made on an input channel's middle filter stage are never sent to the DSP, so edits to those IIR filters have no effect on the hardware. Those filter updates should be written to the device the same way other filter groups already are.

The switch over DestGrop builds the write packet for each parameter group. Groups such as Limitr read their channel data from paraArea.modePara.OutPutPart, but nothing handles DestGrop.IntMid. A request for an input-side filter therefore matches no case, and no packet is queued. I'm adding a case that takes the ChanPara from IntPutPart[chan]. It checks that FtIndex is at least 0 and below pa.CountFt, sets dest_fn to DestFunc.IIR, and queues pa.FtArry[FtIndex].GetBytes() through PackDspt.NewPackCacheWrite with the same cache argument, 100, that this switch uses elsewhere.

I check against CountFt rather than the array length because CountFt is probably the number of active filters. An index outside that range writes nothing and simply breaks. Nothing else in this file needs to change. A test should confirm that a valid index queues one IIR packet for the right channel and filter index, and that an out-of-range index queues none.